When a GeoTIFF's GDAL_NODATA tag is empty or cannot be parsed as a number, the elevation reader treats real zero elevations as missing data. Samples touching zero-height cells then fail or come out wrong. An unusable nodata tag should be ignored, keeping zero heights valid.

In the tag loop, case 42113 reads the ASCII value and passes noData directly as the out argument of double.TryParse. TryParse always writes its out parameter and sets it to 0 when parsing fails. So an empty string or garbage in the tag overwrites whatever noData held before, probably a "no nodata" sentinel, with 0. From then on every cell whose value is 0 counts as nodata. I want the parse to go into a local, parsedNoData, and be copied into noData only when TryParse returns true. Folding the null check into the same condition keeps it to one branch. Adding a fallback after a failed parse would only repeat the field's default, so copying on success is enough.

A test should build a small Float32 TIFF in a temporary file. It is 2x2 with values 0, 10, 20, 30, a pixel scale and tiepoint, and an empty GDAL_NODATA string. Sampling the centre through TryGetElevation should return 15. That only works if the 0 cell still counts as valid.